Two small code-quality problems exist in the network session code. The gamer-joined handler computes a gamer index that is never used. The loop over available sessions uses a PascalCase loop variable, which breaks the camelCase convention for locals. I want both cleaned up without changing behavior, so the code reads consistently and the compiler stops warning.

In GamerJoinedEventHandler, gamerIndex is computed with networkSession.AllGamers.IndexOf(e.Gamer) and never read afterward. All the handler does with the joining gamer is give e.Gamer.Tag a fresh PendokuGame.HighScoreFile. So the lookup is dead code and probably produces an unused-variable warning. I'll delete it outright. Renaming it to a discard would keep a pointless IndexOf call.

In the session search loop, the local FoundSession is PascalCase, unlike the other locals. I'll rename it to foundSession in all three places: the foreach declaration, the whoHaveISeen.Contains check on HostGamertag, and the NetworkSession.Join call. The name is scoped to the loop, so nothing outside it changes. The skip-already-seen logic and HookSessionEvents stay exactly as they are. No new test is needed. The build should succeed without the warning, and existing join behavior should be unchanged.